The code that orients the snake's length label uses names like `ssss` and `num` that say nothing about what they hold. That makes the angle math hard to follow. The names should describe their meaning, and behaviour should stay exactly the same.

In SnakeLengthInfo, the label's forward direction comes from a base vector (0.44, 0, 0.31). The code takes its length and stores it in `ssss`. It then builds a second vector whose x part is `c` and whose z part `d` keeps the same length. The radian difference between the two vectors goes into `num`, and that difference is added to the forward base radian. The comment already explains the intent, but `ssss` is the diagonal length and `num` is a delta angle, and neither name says so. I'll rename them to `diagonal` and `deltaRadian`.

This is a pure rename. I'm not restructuring the calculation or adding helpers, because the goal is readability with zero behaviour risk. Both names are locals, so only their uses in the same method need updating. Nothing outside the method refers to them. The same naming cleanup is happening in Snake, Spawner and WeatherManager. A test, if any, would only need to confirm that LengthInfo.forward is unchanged for a few values of `c`.